Calls to this function that pass only the required leading argument(s), with no total flag, filter or group, are rejected: the argument parser gives back null. The same happens when only the boolean total flag follows the required argument(s), with no filter or group. Both forms should be accepted. A bare call should mean a non-total evaluation with no filter or group, and a call with just the flag should honour it. Users expect these optional arguments to be truly optional.

The parser decides two things from the argument types. The first is bIsTotal, set from a group or boolean in the slot after the required argument(s). Its position depends on bIsLocal: index 1 normally, index 2 when local. The second is nIndexOfFilterOrGroup, the position of a filter or group argument. Each chain ends in `else return null`. When nLength equals the minimum (1, or 2 when local), no branch of the bIsTotal chain matches, so the bare call is refused. A call of minimum length plus one with a boolean in the optional slot sets bIsTotal true. The index chain then finds no filter or group there and returns null as well.

I'll add one fallback to each chain before the final `return null`, and keep every other type mismatch returning null. In the bIsTotal chain, a call of exactly the minimum length sets bIsTotal to false. In the index chain, a call of the minimum length or one more sets nIndexOfFilterOrGroup to 0, meaning "none". Index 0 is the base argument, so it can't be a real filter or group position. I still need to check that the code that follows treats 0 as absent and never reads arrArgs[0] as a filter, so that arrFilter and any group stay null. Tests should cover the bare call and the flag-only call, each in local and non-local form, and confirm that a wrong-typed optional argument is still refused.